Checks of the game mode compare against a bare 0 in several scripts, so a reader cannot tell which mode is meant without tracing where the value is set. I want these checks to read as the named training mode, with gameplay and saved preferences behaving exactly as today.

In GameManager, the stag spawn on level 2 and the win handling both test playerInfo.GameMode against 0. Mode 0 hides the next-level button after a win, while other modes show it. The same literal appears in HideRestart, in the ad throttling in AdsControl, in MenuManager's level select, and in the PlayerPrefs write that starts a level. The value is effectively a magic number. The comment about "mission mode" next to the level-2 check also makes it unclear which mode 0 really is.

I'll introduce a GameMode.Training name and use it at every site. Because PlayerPrefs.SetInt and the assignment to GAMEMODE take it directly, it probably has to be an int constant rather than an enum that needs casts. It must equal 0, or stored preferences and existing saves would be read as a different mode. Bot update checks on gameState get the same treatment through a named GameState.Play. A test should confirm that with mode 0 the next-level button and restart button stay hidden, stags still spawn on level 2, and ads are still skipped.